The plug-in installs more locale strings than its pages use. Every grid column, search field and tax mapping field gets a ".Hint" entry. For the grids and search forms, that hint just repeats the label in words. The tax mapping fields carry hint sentences that the form probably never shows. The setup warnings are also stored under their own English text as key. All of this clutters the language resource list and gives translators strings with no effect. Only the labels and hints that are actually read should be installed, while the settings form keeps its label and hint pairs.

Right now the resource builder fills one dictionary in several passes. The first pass walks name and hint pairs for the settings form and, as its comment says, the tax mapping form. For each pair it writes a label made from the last segment of the name turned into words, plus a ".Hint" entry with the given sentence. The second pass walks a space-separated list of Log, Log.Search, Sync, Sync.Search and Sync.Missing names. It assigns the same words to both the label and the ".Hint" key in one chained assignment. After the enum texts and payment method prompts comes a pass that stores seven setup warning sentences under their own English text, with no plugin prefix.

The trouble is that most of these hints are dead weight. A hint that equals its label adds nothing even where a view renders it, and I expect the grid headers and search labels don't read hints at all. The tax mapping fields are probably shown with plain labels, so their eight hint sentences sit unread in the table. The warning entries look different: they are keyed by the English sentence, which only matters if the warning code looks them up that way. I still need to check how the warnings get their text before I drop that pass. If nothing resolves them through localization, they are orphan rows.

The smallest clean fix is to regroup, not add machinery. The eight TaxMapping.Fields names move out of the name and hint list and into the label-only list, so they get a label in words and no hint. The chained assignment in the second loop becomes a plain label assignment, and I update both loop comments to match. The warning pass goes away entirely. I considered keeping the tax mapping hints and making the form show them, but that means view changes for text nobody asked for. A flag to skip hints per name would also be heavier than moving the names into the list that already means "label only".

Labels must come out unchanged. Both loops build the label the same way, from the text after the last dot turned into words, so TaxMapping.Fields.TaxId still yields the same label it did before. The settings fields keep their label and hint pairs exactly as now. Dictionary assignment overwrites, so a duplicate name would not throw, but I should make sure none of the moved names clashes with a settings key.

There is an upgrade side too. Shops that already installed the plug-in still hold the old hint rows and warning rows. Whether the update or uninstall path deletes resources by prefix or by the current dictionary decides if those rows linger, so that path needs a look. The unprefixed warning keys are the awkward case, because a prefix-based cleanup would never match them. Any view that still asks for one of the removed hints would show the raw key, so I need to search the views for ".Hint" uses on tax mapping, log and sync names.

A test on the built resource dictionary should pin this down. Every settings field still has a ".Hint" entry. No TaxMapping, Log or Sync name has one. Each of those names still has its label in words. No key outside the plugin prefix and the payment method prompt prefix remains, which also covers the removed warning keys.